In the rank page's global leaderboard code, a one-letter variable name `c` for the instantiated rank entry makes the method harder to read. Elsewhere, callback parameters have vague names like `obj`. Rename them to descriptive names so the code is easier to follow, with no change in behaviour.

Right now `CreateGlobalItem` loads and instantiates the `RankItem` prefab into a local named `c`. It parents it under `_globalLayout` and sets `rank`, `userName`, `score` and `isMe` from the cloud data. The name `c` says nothing about what it holds. I'm renaming it to `rankItem` so it matches its type. In the boot sequence, the error callback passed to `UAssets.LoadAllAssetBundles` takes `obj`; I'm calling it `error`, since it is only logged with `Debug.LogError`. Other files get the same kind of cleanup. This is a pure rename, so every use of the old local has to change and nothing else may.

I'm leaving `int.Parse(dataItem.score)` as it is. The comment notes that it throws if the score is not an integer. Fixing that would be a behaviour change, which is out of scope for a naming cleanup. `CreateLevelItem` probably has the same pattern and still needs a look. There is no new logic to test. The project should compile, and the global leaderboard and asset bundle loading should work as before.